The report grid user control has two broken properties. ShowDifferenceAmount always reads back false, so pages that set it to true never show the difference amount. CompFrm stores a DataRow in view state, and a DataRow cannot be serialized, so any page that sets it fails when view state is saved. Both should work: the flag should read back whatever was set, and the row should survive a postback.

The ShowDifferenceAmount getter returns false on both branches. A null entry giving false is the intended default, but a stored value is thrown away. The fix is to return the stored bool in the else branch, the same way ShowApprove does just above it. CompFrm is harder. Its setter puts the DataRow straight into ViewState and its getter casts the entry back. That can never work, because DataRow is not serializable and saving view state throws.

I could take the row apart into an object array or a dictionary of columns. But callers want a real DataRow with its column names and types. The simplest way to give them that is to keep a DataTable in view state, since DataTable does serialize. The setter clones the row's table schema, imports the row, and stores that one-row table. The getter returns Rows[0], or null when nothing is stored. A null value passed to the setter stores null, so it clears the property. Callers will now get back a copy whose Table is the clone, not the original table. Any code that relies on the row's identity, or on its parent table, still needs a look. A test should set CompFrm, post back, and read the same column values. A second test should set ShowDifferenceAmount to true and see true after postback.